The backend writers that queue updates each give a different local name to the same value: "description" for the freedom-restriction measure and seizure-disorder writes, "successmessage_newcontent", "itemresend" and "answeraction" elsewhere. The value is always one thing. It is the literal "NewContentCreated" for a new record, or the serialized state from before the merge for an update, and it goes to the queue as the undo content. These names mislead anyone reading or changing the code. The task is to name this value consistently across the writers, with matching comments, and to leave behavior unchanged.

In this file, two writers build the value passed to WebQueueProcessor.Current.EnqueueItem in the same way. One handles FreiheitMassnahme, the other AnfallsLeiden. Each starts from the string "NewContentCreated". If a local record existed, that is, if fm_bo or al_bo is non-null, the writer swaps the string for the JSON of the RR built from the captured pre-merge BO. The linked Pflegebericht is attached when present. The result goes in the argument slot right after the payload dat. The local name is "description", and the comment near the copy says the queue item carries the previous version "as its description". That is wrong. The value holds no description of anything. It is the content needed to undo the write.

The other writers use yet other names for this same slot. BinaryData calls it successmessage_newcontent, and its comment talks of a "success message". The Verfugung/ExtDokument writer calls it itemresend. Medikation calls it answeraction. Medikation passes it with a named argument, contentforundo. That parameter name settles the meaning, so I'll align on undocontent everywhere. It matches the parameter and needs no explanation.

I also thought about leaving the names alone and only fixing the comments. But the names themselves cause the confusion: "description", "success message" and "resend" each suggest another purpose. The rename is local. These are locals, not fields or parameters, so nothing outside each method depends on them.

The renaming needs care in a few places. In FreiheitMassnahme, both the declaration and the reassignment inside the fm_bo branch must change, as must the positional argument to EnqueueItem. A missed spot would still compile only if a stale "description" were declared somewhere, and it isn't, so the compiler will catch any miss. AnfallsLeiden needs the same three spots. The comments describing the variable need updating too. One sits above the merge, where the state is captured before Merge changes fm_def. The other explains that fm_bo is set only for an existing measure. Neither the argument order in the EnqueueItem calls nor the "NewContentCreated" literal changes. Medikation builds the same literal from ResponseActionTypeEnum.NewContentCreated.ToString(), and both the literal and that call stay as they are.

Other writers not touched here probably follow the same pattern under their own names. Those still need a look, so the naming ends up consistent across the backend. I'll keep the behavior identical. That includes the follow-up GET, which is tied to qitemid, and the branch on max_validity.

For tests: the queued entry for a brand-new FreiheitMassnahme or AnfallsLeiden must still carry exactly "NewContentCreated" as its undo content. For an update, it must carry the JSON of the pre-merge state, including the Pflegebericht when one was linked. A test should check this against values captured before the rename. It should also confirm that the merge changed the stored record while the undo content kept the old version.